After I change the language from the in-game options, the saves are deleted and the game goes back to the main menu. That part is expected. The bug comes next: when I tap New Game and confirm the prompt with OK, the first episode never starts. New Game with no save should start the first episode from the beginning, the same as it does when a save exists.

The new-game path asks for confirmation first. Cancel keeps the save, and OK resets the episode and calls Play. The OK callback only does the reset and Play inside its branch for the case where a save exists. When there is no save, such as right after the language change wipes the saves, nothing happens on OK. The fix is an else branch on that callback that calls Play directly, so the game starts fresh with nothing to reset. Skipping the confirmation when there is no save would also work. I keep the prompt so both cases behave the same, and the existing test already relies on the prompt coming up. I should still look at what Play picks as the starting episode when no save file exists. It should probably default to the first one.

For the test, I extend the existing new-game test with a fresh game process. It continues the game, closes the ad, opens the menu, goes to the language option, and picks language 1. The test then checks three things: the main menu with BtnNewGame is back, the save file is gone, and tapping BtnNewGame then "ok" brings up the episode start, seen as the ad modal's close button. I also update the test's comment to say that new game plays from the start even with no save.